Several element-command tests are too weak to catch regressions. The jump test only checks that the first joint moved and that "more than one" log line appeared, so a jump to the wrong joint values, or an unrelated log message, would still pass. The ModPos test with another active tool or work object only checks that exactly one extra log line exists, not what it says. The tests should check the exact resulting joint values for reachable jumps, and the specific warning text when a jump or ModPos is refused. That way wrong behaviour or misleading messages get caught.

Today the jump theory passes a reachable flag. It asserts that joint 0 is non-zero exactly when the point is reachable, and that the log has more than one entry exactly when it is not. That is a proxy check. A jump that lands on the wrong configuration but happens to move joint 0 still passes. So does a refusal that logs some unrelated line. The ModPos theory is similar: `Assert.Single(host.Log.Skip(1))` only proves one message was logged after the first entry, and says nothing about which message.

For the jump cases I want to swap the boolean for the expected warning string, with null meaning success. On success I compare all mechanism joint values with the robot axes of the declared joint target J, using `GetRobotAxes(true).GetAxisValues()`. I round both sides to six decimals so floating noise does not fail the test. I read the expected values from the declaration rather than hard-coding them, because the declaration is the source of truth for what JumpToJointTarget should produce. On failure I assert the log contains the specific message and that joint 0 is still 0. Each case has its own message: joint limits for J at 170 on axis 5, no valid configurations for JumpToTarget on TFar, and the configuration message when ViewRobotAtTarget is active and TFar is then selected. This way each path is pinned to its own reason. The 0 check on the rounded value is exact enough, since an unmoved robot should read exactly zero.

For ModPos I replace the `params string[]` signature with named parameters. That lets me add a fourth, `other`, holding "another work object" or "another tool". The expected message is built as "The move instruction uses {other} than the active {other.Substring(8)}." Skipping the first eight characters, "another ", gives "work object" or "tool". This keeps one template for both cases, and I assert the single log entry after the first equals it exactly. The existing checks stay as they are: the configuration status of T10 is None and its position is unchanged. Together these still prove nothing was modified.

The exact strings must match what the commands emit, so if wording differs the product or test needs a look. `System.Linq` is needed for Select, and `RsJointTarget` must be reachable from the test's usings. These changes sit alongside similar tightening in the sibling test files, where the behaviour tests gain disabled or empty-list checks for other selections.